The test class carries a test for compound files that are opened and then saved with plain Save, checking that a file the user embedded survives. It does not fit alongside the other tests here: it relies on shared temporary state and a stubbed case. That test should be taken out so the remaining tests stay self-contained.

The test builds a document through a `CxsCase` attached to a dummy object. It saves it as unit.apwz and embeds notes.txt through `AspenPackage` with `AddedByUser` set. It then opens the file with `ApwnCompoundFile.OpenCompoundFile`, runs "SaveDocument", calls `DelTempCompoundDir` and reopens. Finally it asserts that notes.txt still reads "kept" and that the root file exists. Both opens pass `_dir` as the work directory by ref and write into it. The second open is never cleaned up, so the static temp-directory state is left behind for whatever runs next. That makes the test order-dependent and puts it at odds with the other tests in the class, which only use `InvokeAction` and `BatchGet`.

I will delete the whole test method and keep the earlier test that reopens and checks a setting value. No production code changes. I am not judging here whether plain Save keeps user-added parts. That behavior still needs coverage, probably in a test that owns its own work directory and cleans up after itself. Where that test should live still needs a look. Once it is gone, the remaining tests should pass on their own and in any order.